In the playback routine, the background task that polls whether the player is still playing is named `task2`. The name says nothing about its role. Readers have to trace the `Task.WhenAny` call to see what it races against. It needs a descriptive name. Behaviour stays unchanged.

Right now the code creates a `CancellationTokenSource` that times out after MAX_PLAY_TIME. It then starts a `Task.Run` loop that keeps going while `player.Playing` is true and stores it in `task2`. It awaits `Task.WhenAny` over that task and a `Task.Delay(MAX_PLAY_TIME, cts.Token)`. The name `task2` suggests there is a `task1` or some ordering, but neither appears in this block. So the name only adds confusion next to the comments that explain the polling loop and the timeout.

I'll rename it `pollTask`, since polling the player's state is all it does, and update its one other use in the `WhenAny` argument list. It's a local rename, so it's safe as long as nothing else in the method refers to `task2`. I still need to check the rest of the method to confirm that. Behaviour, the token, the delay and the timeout all stay as they are. No new test is needed. A compile plus the existing playback behaviour is enough.